After a job is dispatched, the screens that should show or share its rendered pages get nothing. The files list this view model exposes is always null, and a job without an upload destination throws its rendered images away as soon as it finishes. The rendered files should stay available after dispatch so the user can view and share them.

Right now the property that returns _savedFiles just hands back the field, and nothing in this class ever sets it. Anything reading it after a dispatch gets null. On top of that, in DispatchJob's branch for shortcuts with no tenzing destination, the code calls DeleteSendImages before marking the job Complete. So even if something did go looking in the send folder, the files would already be gone. I'll fill _savedFiles inside DispatchJob, right after the out-of-memory check and before the destination loop, so it happens only once rendering has succeeded. The list is built from the file paths in the job's SendFolder in local storage. I'll also stop deleting the images in the no-upload branch, since those are exactly the files the later screens want.

I'm keeping the deletion in the tenzing path as it is. Before any dispatch the field stays null, and the property comment should say so. Someone should probably check what eventually clears the send folder now that the no-upload path keeps files around. A test should dispatch a job from a shortcut with no tenzing destination and check two things: the job reaches Complete, and the saved files list names the rendered pages. The end-to-end scan test, which expects two thumbnail cards for two feeder pages, is along those lines.